In the ground-to-target movement state, the code that snaps the goal and the enemy to graph points stores them in variables named graph2DPoint1 and graph2DPoint2. Those names don't say which is which, so it's easy to pass them to GetNextPoint in the wrong order. The names should make each point's role clear, and behaviour must not change.

Right now graph2DPoint1 is the graph point closest to myT, which is the goal. graph2DPoint2 is the point closest to the enemy's centre, found from controller.GetPosition() plus visualCenterOffset. When the two differ, GetNextPoint is called with graph2DPoint2 first and graph2DPoint1 second, so the enemy's point goes first and the goal second. The comment above already describes these two roles, but the numbered names hide them. Since the call is order-sensitive, a reader can't check the argument order without tracing back to where each variable is assigned.

I'll rename them goalPoint and enemyPoint and keep the call as GetNextPoint(enemyPoint, goalPoint, position), so the argument order stays exactly as it is now. Nothing else changes: the closest-index lookups, the inequality check, and the assignment of myT from point.localPosition all stay as they are. Both variables are local to this block, so no other code needs updating. There's no logic change to test, but a quick play check that enemies still path the same way would confirm I didn't swap the arguments.